The demo-user creation code stores a SHA-256 hash of the password in a local variable called "md5". The name misstates what the value is. Give it an accurate name, with no change in behaviour, so readers don't misread which hash is stored.

The code turns tePass.Text into UTF-8 bytes, hashes them with SHA256.Create(), and Base64-encodes the result. It keeps that string in a local named md5 and assigns it to Password on the new UserEntity, whose Name is "DEMO". The name is simply wrong about the algorithm. Someone reading Password = md5 could reasonably assume MD5 is used and compare against the wrong format. I'm renaming the local to passwordHash, which names its role rather than an algorithm, so it won't go stale if the hashing ever changes.

This is a pure rename. The hashing, encoding, uppercased Login, CreateDate and SaveChanges call all stay exactly as they are. It belongs with the other naming cleanups: barButtonItem1_ItemClick, btOpenCategorySettings_Click_1 and the "cue" report variable. For those event handlers, the designer wiring has to change together with the method names. A test only needs to confirm that the stored Password value is unchanged for a known input.